When the fix tool migrates the AC and DC electric-current attributes, the voltage search rows are deleted during the AC pass. That leaves the DC pass with no voltage data to move, so DC articles lose their voltage values. Voltage must be carried over for both AC and DC before the old rows are removed.

The loop over attributesList handles the AC id first and then the DC id. For each article it looks up the voltage row (dtVoltage), reads its AttributeID, and right away calls DeleteLumSearchAttributes for that article and voltage attribute. The comment there says all voltage rows for an article share the one attribute, and the note further down says the single voltage attribute is appended to both electric-current nodes. So the deletion during the AC pass removes the rows the DC pass still needs to read, and DC never gets its voltage.

I'll collect each (articleNodeId, attIdv) pair in a list during the loop and run the deletes only after both passes finish. Keying the list on the pair keeps the existing per-article delete behaviour. Deleting the same voltage attribute later in the DC pass instead would break if the order of attributesList changed, so deferring is simpler. An article with both AC and DC may put the same pair in the list twice. A repeated delete should probably be harmless, but I'll still check that DeleteLumSearchAttributes accepts it. A test should confirm that an article with both AC and DC ends up with voltage under both nodes, and that no old voltage rows remain afterwards.